Extracting a PAX-format tar writes more than the archive's real files. The PAX extended-header records appear as entries of their own and get written out as stray files in the destination folder. Extract-all should produce exactly the archive's files, whatever tar flavour was used to build it. PAX is the common default, and the extra junk files confuse users.

The test fixture builds its tar with TarEntryFormat.Ustar, which has no extended-header records. So the extract-all test (J4) only checks that a.txt, sub/b.txt and sub/deep/c.txt exist with the right contents, and it passes even if the reader would leak PAX metadata records as files. The real problem is in the tar reading path elsewhere. It probably lists every header record as an entry, including the 'x'/'g' extended headers that a PAX writer emits before each file. I need to look at how the archive layer enumerates tar entries and skip those metadata records. The attributes they carry, such as long names, should still apply to the following entry.

For the test, I switch the fixture's TarWriter to TarEntryFormat.Pax so the tar case really contains extended headers. The content checks alone would not catch extra files, so I also assert that the destination holds exactly 3 files across all subdirectories. That count fails if any header record gets written out. The J4 comment should say the tar is PAX and that nothing else is written.